In the bookmarks list, Enter opens the selected bookmark, but there is no keyboard way to remove one. Pressing Del on a selected bookmark should ask for confirmation, in English or German to match the interface language, and then delete it. This makes managing bookmarks quick.

The KeyDown handler for ListView3 handles only Enter, which passes the selected item's text to openFav. That text is the bookmark file's name without ".Bookmark". The same name is all that is needed to remove the bookmark. The routine that deletes a bookmark clears the file's attributes, deletes WorkDir\name.Bookmark and rereads the list through EinlesenFavoriten. So I call it with ListView3.SelectedItems(0).Text. I do not delete the file inside the handler, because that would duplicate the attribute handling and the refresh. openFav already calls that routine when a target no longer exists.

A delete is destructive, so I put a yes/no MsgBox in front of it. The prompt quotes the bookmark name and switches on Form2.lang.Text = "1", the same way the other bookmark prompts do. If there is no selection, SelectedItems(0) fails. I still need to check whether this handler carries On Error Resume Next, as the neighbouring routines do. A test should check that Del with a selection prompts and removes the file only on Yes, that the list then refreshes, and that Enter still opens the bookmark.